The high/low/close calculation routines for financial studies, such as Chaikin Oscillator, Accumulation/Distribution and Stochastics, have misleading parameter names. The whole price array is called `currentLowValues`, the number of points is `maxRow`, and the flag passed down to the moving-average code is `zeroBasedXValues`. The low row also comes before the high row, which goes against the usual high, low, close order. These names make the code easy to misread and easy to call with rows in the wrong place. I want clear names and a conventional high, low, close, volume order across the study hierarchy, with results unchanged.

In the Chaikin Oscillator study, `CalculateWithVolume` and the static `CalculateChaikinOscillator` take a data array named `currentLowValues`, even though it holds every price row and the volume row, not just lows. Next come `lowRow`, then `highRow`, then `closeRow` and `volumeRow`. The last two parameters are `maxRow`, which is really the number of points to loop over, and `zeroBasedXValues`, which the routine never reads itself. It only forwards that flag to `CalculateAccumulationDistribution` and twice to `ExponentialMovingAverage.CalculateSimple`. The routine blanks the output with 1e108 when there is no data. Otherwise it builds a two-row scratch array holding the A/D line and its long EMA, writes the short EMA into `outRow`, and then takes the difference.

None of this logic is wrong. The problem is readability and call-site safety. Callers have to know that "currentLowValues" means the full price array, that the low row comes first, and that "maxRow" is a count. I will rename the array to `prices`, `maxRow` to `count` and the flag to `showIncomplete`. I believe `showIncomplete` describes how the downstream routines use the flag, but I still need to confirm that against them. I also want high before low. I considered keeping the old order and only renaming, but the high, low, close order is the one people expect. Leaving low first would keep exactly the trap I am trying to remove.

Swapping the positional order is the risky part. Every declaration and every call site has to flip together, or high and low get silently exchanged with no compile error, because both are ints. That means the abstract `CalculateWithVolume` and the `CalculateClose` override in `HighLowCloseVolumeStudy` must change, along with the Accumulation/Distribution study, Stochastics and its `CalculateStochastics`. The abstract `CalculateClose` on the base study probably needs the same change. I still need to check any other overrides and whatever invokes `CalculateClose`. In this file I will swap the order in both the override and the static method, and pass `highRow, lowRow` on to `CalculateAccumulationDistribution` in its new order.

The edge cases stay as they are. The null or no-data path still fills `count` points with 1e108, the scratch array is still sized by `count`, and the final loop still runs over `count` points. The rename does not touch the 1e108 propagation between the two EMAs.

Tests should pin down that outputs are unchanged, using fixtures where high and low clearly differ. If the rows were swapped, the A/D money-flow multiplier would probably flip sign, and the oscillator would flip with it. The tests should also cover points with a missing high, low, close or volume value, a point where high equals low, and the empty-data path returning all 1e108. Stochastics should get the same high/low check.